The controller form's code no longer builds as one consistent class. Its partial pieces disagree about which names they use for the application root folder and the tray notification icon, and several constants are declared more than once across the pieces. The audio checks, ringtone and alarm playback, balloon tips and shutdown should all use the single root-folder value and the single tray icon the rest of the form relies on. Duplicate constant declarations should go. This matters because the scheduler cannot be compiled or shipped until the form is consistent again.

In this part of the fenlaLio form, every audio path starts from str_drameLioRoot. That covers the ringtone pre-check, the Audio Files folder check, PlayBellRington's ".mp3" then ".wav" lookup, and the alarm audio path. The "not found in the folder" messages also use it. Every tray interaction goes through drameLioControllerIcon: the form-closing handler, ShowStatusInBalloontip, and the status display that sets balloon icon, title and text. The file also declares DBT_CONFIGCHANGECANCELED next to those fields.

The rest of the form now uses different names, probably str_iBellRoot for the root folder and iBellControllerIcon for the tray icon. The other partial pieces are also being cleaned of repeated declarations such as WM_DEVICECHANGE, the DBT arrival and removal values, and the strcst reply and info strings. Because of that, this piece ends up out of step. Members of one partial class must agree, so a constant declared in two pieces is a compile error. A field this piece uses under an old name would be a different object from the one the rest of the form sets up. I'll point every reference here at str_iBellRoot and iBellControllerIcon and drop DBT_CONFIGCHANGECANCELED. I still need to confirm it is declared once elsewhere, or is simply unused.

I could instead keep the drameLio names and rename the other pieces to match. But the icon and root variable are probably wired up elsewhere, where the icon is created, its click handlers are attached and the root path is computed at startup. Renaming those would touch more code than bringing this piece into line. The user-visible strings stay the same: the balloon titles such as "drameLio Controller Plus Info", the "drameLio Notification:" title and the trace log text. This is a naming fix inside the code, not a rebrand.

The declarations Private str_drameLioRoot and Friend WithEvents drameLioControllerIcon stay at the top of this file. After the change nothing in these methods reads them. I need to check that str_iBellRoot is actually assigned before the audio checks run. If it is empty, the paths collapse to "\Audio Files\..." and every file check fails with a misleading message. I also need to check that iBellControllerIcon is the instance that is created and shown. If drameLioControllerIcon is still created somewhere, it would no longer be disposed on close and could linger in the tray. That is exactly what the closing handler's Dispose call is meant to prevent. Whether the leftover declarations can go depends on what else refers to them.

Other things to check: every other partial piece of fenlaLio, for any remaining use of the old names and for constants still declared twice. Also the new library types under iBell_Plus_Lib (ScreeningSettings, clsConstants, User, SystemData), to confirm nothing here collides with them. The removed strcst messages and WM_DEVICECHANGE values must still exist exactly once wherever WndProc and the server code compare against them.

A test should check that the ringtone and alarm paths are built under the configured root plus "\Audio Files". It should check that the ".mp3" file is preferred over ".wav", and that the not-found message names that same folder. On the tray side, it should check that ShowStatusInBalloontip sets the Warning icon with a 9000 ms tip and the Info icon with a 4000 ms tip. Closing without cancel should dispose the same icon the form made visible.